A card that lets the player pick a card from the draw pile and put it on top (RealForeshadow) cannot be driven in the headless fight tests. Its picker entries and choice buttons are not clickable by name, and their clicks do nothing. The picker should be playable end to end, like a hand card, so this kind of card is covered by tests.

Right now every single card face GameData hands to a card, apart from its rows of faces, is the same shared cardFace prefab. Copies made into a picker's scrollContent keep a generic name, so a path like "scrollContent/PoisonDart" matches nothing. The choice buttons (selectCardBtn, DiscardBtn, toHandBtn) are built as plain Buttons with no listener, because in the real prefab that wiring lives in the inspector. For cards with no scrollContent, a cardPrefab that is built in place should be the card's own child, not the shared face. I mean to give each copy the name of its card at Start, since the copy is built in the same frame it is made. Each choice button should then call its method by reflection, which beats special-casing each card class.

The test should seed the draw pile with a known card and play RealForeshadow. It should check that the picker lists exactly the draw pile's count and that clicking an entry sets selectedCard. Confirming should put that card at index 0 without changing the pile's size, and after a short wait the picker object should be destroyed.